Resetting state between test sessions is unreliable. Static dictionaries fail to restore, or throw, because of how their entries are snapshotted. Static arrays and other fixed-size lists are never put back, so values written in one session leak into the next. A log hook installed by an earlier session also stays attached. Each new session should start from the same pristine state.

The session constructor sets the prefs file and quiet flag, then calls Host.Reset and FreshStatics. FreshStatics snapshots every non-literal static field the first time it runs and restores from that snapshot afterwards. For dictionaries the snapshot copies the collection into an ArrayList. That goes through the non-generic ICollection copy, which for a generic Dictionary probably yields KeyValuePair objects rather than DictionaryEntry. The restore loop then casts each item to DictionaryEntry and fails. To be sure I get DictionaryEntry values, I'll build the snapshot by walking the dictionary's own IDictionaryEnumerator and taking its Entry. The restore branch only handles lists that are not fixed-size, so arrays keep whatever a previous session wrote into them. Their contents can't be cleared and re-added, so I'll write the snapshot back element by element. That works because a fixed-size list keeps the length it had when the snapshot was taken. A read-only wrapper also reports fixed size, and the indexer would throw on it, so I still need to look at whether any static field holds one. I'm also clearing Host.OnLog before Host.Reset so a callback from an earlier session can't keep firing.

A test should mutate a static Dictionary and a static array in one session, open a new session, and check that both are back to their original contents. It should also confirm that a hook set on Host.OnLog no longer fires.